In the Mews POS extension, the method that builds the order JSON from a transaction names its anonymous payload `customer`, even though it is an order with products. That misleads anyone reading or maintaining the integration. The variable should be named for what it represents, with the serialized output unchanged.

JsonFromTransaction builds an anonymous object holding ClientToken, AccessToken, ServiceId, the Products projected through JsonObjectFromTransactionArticle, and a few more fields not visible here. It then serializes it with JsonConvert.SerializeObject. The local is called `customer`, probably copied from a nearby method that builds a customer payload. That name is wrong because this object is an order for a transaction. Anyone scanning the serialization calls could easily mix the two payloads up.

The fix is a local rename to `order` at the declaration and at the SerializeObject call. Only the local variable's name changes. None of the anonymous type's property names change, so the JSON keys and values stay exactly as they are, and nothing outside the method needs touching. I am not renaming the method or its customerGuid parameter. A test comparing the serialized string before and after for a sample transaction should pass unchanged.